Several places in the client still compare against or pass raw status codes with explicit (uint) casts, and pass value ranks as bare literals such as 1. Cleaning these up makes the code read more clearly and keeps it in step with the OPC UA stack's own types. Behaviour should not change.

In the property view, the two Value rows are added only when the node's status code for Attributes.Value is something other than BadAttributeIdInvalid. Right now that comparison casts StatusCodes.BadAttributeIdInvalid to uint before comparing it with the Code property. The ServiceResultException thrown in the method call path uses the same cast. The output-argument handling also passes a bare 1 as the value rank to GetDefaultValueForDatatype. None of this is wrong in effect, but the casts and magic numbers are noise. They are probably left over from a time when the stack's constants had a different type.

I'll drop the casts and use ValueRanks.OneDimension in place of the literal. I expect the compiler to reject any site where the constant does not convert on its own, so a clean build is the main check. Other files with the same pattern still need a look. A test should confirm that a node answering BadAttributeIdInvalid still gets no Value rows, and that a valid node still gets both.